Calling ContextCopy on a DhResultaten collection returns null today, because the inner result list is not a basis object. Callers that copy context lose the results entirely. A copy should hold the same result entries and keep the original's object identity.

At present, ContextCopy on DhResultaten casts the inner mResultaten list to IDhBasisObject. The list does not implement that interface, so the cast always gives null. A comment even says so. Any code that copies context and then reads the results probably gets nothing back, or hits a null reference later. The fix is to build a real DhResultaten from the current one using the constructor that takes an existing collection. Then I copy ObjectId and Ouder across so the copy counts as the same object in the same place in the tree. I am not deep-cloning each DhResultaat. A context copy only needs the same entries, and sharing them is enough.

The test pins down two things. The copy's first element is the very same DhResultaat instance as the original's, so the entries are shared and not duplicated. The ObjectId also matches. I still need to check that ContextEquals agrees with a copy built this way.